Calls to EventAggregator.Publish in the configuration data class pass the name of the calling method under the named argument functionName. Other callers, such as MachineData, pass the same kind of value as logicalReason. Every call site should pass the originating member name under one consistent parameter name, so that publishing code builds against the aggregator's current signature and reads the same everywhere.

In this configuration class, SetValue, RemoveValue and HandleUndoOperation each publish a ConfigurationDataChangedMessage when ApplicationConfiguration.IsDataChangeEventEnabled is true. Each call tags the message with nameof of the calling method, passed as functionName. MachineData does the same job for MachineChangedMessage but calls the argument logicalReason. The aggregator's Publish is moving to a single named parameter, propertyName, so both older names have to go. My plan is to rename the argument at each call site and leave the passed value alone, which keeps the content of the published messages the same.

The other way would be to keep alias parameters on Publish, but that keeps the inconsistency alive. Renaming the call sites is mechanical and gets checked at compile time: any caller I miss fails to build, so a search for functionName: and logicalReason: across the solution should turn up the remaining ones. The guard on IsDataChangeEventEnabled and the FireChangedEvent calls stay as they are. A test should publish through SetValue and RemoveValue with events enabled and check that the received value equals the method name. It should also check that nothing is published when events are disabled.